The DataUpdateEnum used to tell InsertUpdateRecord whether it is saving a new row or changing an existing one has several names for the same meaning. Different business classes spell insert as NewRecord, Add or InsertRecord, and update as UpdateRecord. That makes the save code harder to read and search, and easy to get wrong. Every class, including the collection transaction class, should use one agreed pair of names, Insert and Update. Each save must keep taking the same insert or update path it takes today.

In bCMSCollectionTrans, the insert/update routine checks UpdateMode against DataUpdateEnum.NewRecord. It does this after making sure rsMain is at least an empty DataTable, and before it loads the AutoNo 0 layout. Several posting paths call InsertUpdateRecord on related objects. The daily collection object's status change passes UpdateRecord. The entries created inside the With blocks pass NewRecord, and one of those failure paths copies objClamas.ErrorStr. Other classes are moving to Insert and Update as well. bDDPOBranchStock, bFDReprint, bCustomerChangeHistory and bShareScriptMaster move from NewRecord, InsertRecord or UpdateRecord, and bOLTASTrn moves from Add. So this file has to follow, or it will read differently from the rest and keep using names that are being phased out.

The change here is only a rename at each use. The UpdateMode comparison becomes Insert. The four insert calls inside the With blocks become Insert. The objDailyColl status update becomes Update. I am not adding any conversion between old and new names, and I am not keeping the old names as aliases. Aliases would leave the same mix of names in place, which is the problem being fixed. The code should read the same way in every class.

The risk is in the values, not the names. The comparison and the InsertUpdateRecord calls depend on the enum's numeric values. I need to confirm in the enum definition that Insert and Update map to the values that NewRecord and UpdateRecord had before. That matters most where a class used Add, because it may not have had the same value as NewRecord. I also need to search the whole project for any remaining uses of the old names. A test should pin down three things. Inserting a collection entry still adds a new row to rsMain. The daily collection status change still goes through the update path and keeps its OCCStatus. The linked entries are still created only when lRetValue is true.